In the batch edit control, the fill-in box on a multi-choice field shows every default value, including values that already match regular choices and are already ticked. It should show only the values that are not regular choices. Separately, opening the page without a RootFolder query value throws an error, when it should just carry on without that value.

Right now, when a multi-choice field allows fill-in, the code joins every entry in mutliValues with the delimiter and puts the result in the fill-in box, even though entries matching sfmc.Choices already get their own checkbox. I want to drop the values that appear in sfmc.Choices before the join, so only real fill-in text remains, and to skip the fill-in text entirely when nothing is left. The existing check dereferences sfmc without testing for null. Since I am touching that condition, I will also require sfmc and cbField to be non-null before filtering or building the text. The matching uses Choices.Contains, so it is an exact, case-sensitive comparison. That probably mirrors how the checkboxes are selected, but I still need to confirm it.

In GetDefaultValueFromDocSettings, QueryString.GetValues("RootFolder")[0] throws when the key is missing, because GetValues returns null. The indexer QueryString["RootFolder"] returns null instead. I still need to check that the code further down copes with a null rootFolderName. Tests should cover three things: the fill-in text excludes values that are regular choices, the fill-in text stays empty when every default is a regular choice, and a request with no RootFolder value does not throw.